The Queue button on the flexible SMS form always shows the same image, so users can't tell whether messages are still waiting. The form should show an active queue image when queue files sit in the send or error folder, and a "no queue" image when neither folder has any.

On the flexible SMS form, ToolStripButton_Queue is what users reach for after they create messages, and launch_Queue opens the queue through Activate_Sms_Queue. Nothing on this form tells them whether the queue has anything in it. A_Main_Sms_Control already has a public Check_for_Queue_files, and the flexible form should behave the same way. Queued messages are .Qsm files. They can be in Sms_To_Send_Path, waiting to go, or in Sms_Error_Send_Path after a failed send, so both folders count. I'll add a public Check_for_Queue_files to C_Flexible_Sms_Control. It adds CountFiles for "*.Qsm" over the two paths and sets My.Resources.Queue_Active when the total is above zero, otherwise Queue_None.

I'm making the method public, like the one on the main form, so the queue window can probably call it after it sends or deletes messages. I still need to check where the form loads and where the queue window closes, and hook this call in at those points. I should also check how CountFiles behaves when a folder is missing. A test should cover four cases: both folders empty gives Queue_None, and a .Qsm file in only the send folder, only the error folder, or both gives Queue_Active.